The tester tool's ToolManager fails to compile against LiteNetLib 2. The network callbacks are written for the older library's signatures, so the build breaks. The tool should build and keep its current behavior: log connecting peers, send the handshake, and handle incoming ToolPackets messages.

Right now the PeerConnectedEvent handler logs peer.EndPoint. The NetworkReceiveEvent lambda takes three parameters: peer, reader and method. Under LiteNetLib 2 the peer is its own end point, so I log the peer itself, which should still print its address. The receive delegate now also passes a channel argument between the reader and the delivery method, so the three-parameter lambda no longer matches. I add channel in that position. The body keeps reading the int ToolPackets code first, then any extra strings. The handshake send with peer.Send and ReliableOrdered stays as it is.

I'm not using the channel yet, because the tool only sends on the default channel. Other NetManager calls and listener events in the project may also have changed in version 2 and still need a look. A test should connect a client and check two things: that the handshake arrives with the god ids and items in order, and that each ToolPackets code still reaches its switch case.